Entities with the Agvbid and Id identity columns cannot be saved through the data context. Inserts, updates and deletes on them are refused, so records can only be read. They should behave like normal writable entities, with the database-assigned identity read back into the object once an insert completes.

Both the Agvbid and Id columns are mapped with IsDbGenerated and an IDENTITY DbType, but neither is marked IsPrimaryKey. As far as I can tell, nothing else in those mappings supplies a key. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes. Without one it treats the type as read-only and rejects create, update and delete operations in SubmitChanges. Marking each identity column as the primary key is the direct fix. It also fits: the value is unique and database-assigned, and the doc comments already describe these columns as the object's identity.

I'm also switching AutoSync from Always to OnInsert. An identity key never changes after insert, so re-reading it after every update only costs an extra round trip. OnInsert still matches the documented behaviour: a value set before SubmitChanges is replaced, and Id stays 0 until the insert finishes. I still need to check whether these classes have other columns that could serve as a key, and whether the underlying tables really define these columns as their primary keys.

A test should insert a new object and confirm its identity is filled in afterwards. It should then update and delete that same object and confirm both succeed.